Restoring a file from a snapshot reads the cell's working folder twice. It reads once to decide whether a pre-restore snapshot is needed, and again inside the snapshotting step. This doubles the disk work. It also means the files checked and the files kept can differ if the folder changes in between. The pre-restore snapshot should hold exactly the working files the restore already looked at.

Right now the restore path calls ReadWorkingFiles(cellId) only to check whether Count is zero, and then throws the list away. If the folder is non-empty, it calls SnapshotWorking with receivedOnly: false, so SnapshotWorking goes back and calls ReadWorkingFiles again. That is a second full read of every working file. It is also a window where the folder can change between the emptiness check and the snapshot. If that happens, we could snapshot an empty set after deciding it wasn't empty, or catch files the check never saw. SnapshotWorking already supports taking the bytes from the caller: when receivedOnly is true and received is non-null, it uses received as-is. That path exists for pulls.

So I'll keep the list in a local, use it for the Count test, and pass it through with receivedOnly: true. I prefer this over adding a new parameter or a separate overload, because the existing mechanism already means "snapshot exactly these bytes". The comment in SnapshotWorking needs to say that restores use this path too. The empty-folder branch stays as it is. A test should pin that the pre_restore snapshot's files match the working files that existed before the restore. It should probably also check that the dedupe-by-content labelling still applies.